In the CellTools settings collection, the field on SettingItem that holds an entry's key has an unclear name, enum248_0. This makes lookup, set, merge and equality code hard to read. It should be renamed to something that says what it is. Every use should be updated so that behaviour stays exactly the same.

The collection keeps SettingItem entries in base.InnerList. Set walks the list, compares item.enum248_0 with the given key, and overwrites object_0 on a match. If nothing matches, it appends a new item. The getter and Find do the same linear scan and return the value or the item. The copy routine calls Set for each source item. The equality check looks up each item in the other collection by its key and compares the object_0 values. The field enum248_0 plays the role of the key in all of these, but its name hides that, so I'm renaming it to key on SettingItem.

This is a pure rename. The comparisons stay ==, and the scan order and add-on-miss logic stay the same. object_0 also has an unclear name, but I'm leaving it alone to keep the change narrow. The field declaration in SettingItem has to change too. Anything else in the project that reads enum248_0 still needs a check so it compiles. A test should confirm that Set on an existing key overwrites the value and does not append a second item. It should also confirm that Find returns null for a missing key, and that two collections with the same key/value pairs still compare equal.